The OrderServiceTypes and PaymentSplitMode enum members are being renamed across the cash server. In this file the default order-type lookups still use the old names DineIn, SelfService and Delivery, so they no longer match the enum. They need to select the same dine-in and delivery defaults under the new names.

Right now the default dine-in lookup filters the non-deleted IOrderType entities on OrderServiceType == DineIn and takes the first with DefaultForServiceType. GetDefaultDeliveryOrderType picks SelfService when isSelfService is true and Delivery otherwise, then filters the same way. The enum members now have new names. Elsewhere the table branch uses Common, courier delivery uses DeliveryByCourier, and self-service takeout uses DeliveryPickup. So I map DineIn to Common, SelfService to DeliveryPickup and Delivery to DeliveryByCourier. That keeps the selection logic exactly as it is and only changes the identifiers. I avoid adding aliases to the enum, because the other files are already being moved to the new names.

The mapping has to line up with the comparer and the type-filtering code. Otherwise a pickup order could get the courier default, or the reverse. I still need to check that the remaining references to the old names are updated. A test should confirm that each isSelfService value returns the default order type of the matching service type, and that the dine-in default resolves to Common.